The names in the EventType enum are inconsistent: there is a mix of "User" and "Peer" names, some "X" prefixes, and the progress notice is called ProgressEvent instead of following the "…Changed" pattern. After the enum is cleaned up, the progress notice is EventType.ProgressChanged. This document observer still uses the old name, so it must be brought in line. Subscribers should then be able to register for progress under ProgressChanged and keep receiving those notices.

This observer uses the progress event type in three places that must agree. The first is the events array that declares which types the observer handles. The second is the dispatch switch: when the type is EventType.ProgressEvent, it casts args to EventArgument.XProgressEventArgs, and it raises nothing when that cast fails. The third is the pair of subscribe and unsubscribe switches, which attach the handler to or detach it from the C# event ProgressEvent. The enum member is being renamed to ProgressChanged as part of a wider cleanup. Other observers are moving to Peer* and Document* names at the same time, and the PM code now subscribes FileFragmentReceived through EventType.ProgressChanged. So every reference here has to use the new member, in all three places. If they drifted apart, a subscription would fall into the default branch, and I still need to check what that branch does.

I am keeping the C# event named ProgressEvent. Renaming it as well would widen the change to every direct handler for no benefit, because the enum value is the public contract. The dispatch behaviour stays exactly as it is, including the silent drop of non-XProgressEventArgs arguments, which the existing comment already calls out. A test should cover four things. Subscribing with ProgressChanged and raising a progress notice with XProgressEventArgs should invoke the handler. Unsubscribing should stop it. A progress notice with another argument type should raise nothing. Finally, ProgressChanged should appear in the observer's handled-events list.